In Blender2D, the static Clone helper uses cryptic local names (co, c) that make the method hard to read. The names should say what they hold, with no change in behaviour: a non-mipmapped copy with the same size, format, wrap and filter modes, and pixels.

Clone takes a Texture2D and builds a new one with the same width, height and format, with mipmaps turned off. It copies wrapMode and filterMode, moves the pixels over with GetPixels32/SetPixels32, calls Apply, and returns the result. The logic is fine. The trouble is the names: the parameter is co and the result is c, so a reader has to work out which texture is the input and which is the output. I'll rename them to source and copy. This matches similar renames elsewhere, such as turning ofnot/net into lowerBound/upperBound in WeightDice.Cast, where the names now describe their role.

Renaming a C# parameter can break callers that use a named argument (co:), so that still needs a look across the project. Positional calls are not affected. The summary comment still holds: there are no mipmaps, and the source must be readable. Nothing else changes. A test would check that the clone keeps the dimensions, format, wrap and filter modes, and pixel data, and that it is a separate object from the source.